Several GoFind integration identifiers are misspelled. Examples are the repository method and query for the enabled manufacturers list ("Fabrincates"), the invoice model type ("Inovice") and a service constructor parameter. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

The parameter repository exposes `FabrincatesParaEnvioIntegracaoGoFind`. It runs the matching `ParametroQueries` query through `QueryFirstOrDefault<string>` inside the current unit-of-work transaction and returns the raw string. The same misspelling appears in the `IParametroRepository` declaration and at both call sites in `GoFindService`, where the result feeds validation of the enabled-manufacturers list. I rename it to `FabricantesParaEnvioIntegracaoGoFind` in the query class, the interface, the implementation and the callers at the same time. Adding a correctly spelled alias next to the old name would only keep the typo alive, so I rename instead. The SQL and the return handling stay exactly as they are.

While I'm in there, I fix `Inovice` to `Invoice`, which means renaming the model type and its uses, including the XLSX export signature. I also fix the `goFindRepositorory` constructor parameter. Other references probably exist, such as tests and mocks, so a full build has to pass. The existing GoFind tests should still pass with only the names updated.